When a ribbon gallery's popup is closed by clicking outside it, the gallery's expand button stays in its active state. The next click then fires PopupClosing instead of reopening the popup. After an outside-click close, the button should reflect the closed state, and one click should open the popup again.

GalleryPopupDocumentClickHandler currently raises the item's PopupClosing callback and returns its Cancel value to the script. It returns false when the item or the handler is missing, and the script then hides the popup. The gallery component keeps its own isPopupVisible flag. That flag picks between the opening and closing events and drives the button's active class. Only the gallery's own button clicks flip it, so after an outside-click close the gallery still believes the popup is open. I could have the gallery poll or query the script, but the ribbon already raises OnBackstageCloseFromDocumentClick for the backstage. The same pattern fits here: an internal event carrying the item ID, raised only when the close is not cancelled.

A cancelled close must return true and raise nothing. A missing handler still counts as a close, so the event fires in that case too. The gallery has to subscribe after its first render and unsubscribe on dispose. It must match its own RibbonItem ID, because several galleries share the one ribbon. The ribbon's disposal should null the event as well. A test should open the popup and call the handler. It should then check that the handler returns false, the active class is gone, and the next click raises opening again.